The diff/preview progress dialog in the data designer misbehaves when status updates or a preview failure are reported from a background thread. The dialog's status label, button and messages should update reliably no matter which thread raises the event, without cross-thread errors.

Right now SetProgressStatus and ShowPreviewFailure write straight to progressForm controls: labelStatus, and for a failure also button1 and label1. They only check that progressForm is not null and is Modal. These handlers are probably raised from whatever thread runs the diff or preview work. When that is a worker thread, touching the controls there breaks WinForms thread affinity. That can throw, or it can quietly corrupt the UI.

The fix is to check progressForm.InvokeRequired inside the existing guard. If it is true, I re-post the same method through BeginInvoke with its original arguments and return. I'm using the DiffProgressStatusEventHandler delegate to match each method's signature. I prefer BeginInvoke over Invoke so the worker never blocks waiting on a modal UI thread, which could deadlock. The marshalled call re-checks Modal on the UI thread, so a form that has closed in the meantime is handled. A test should raise both events from a background thread and confirm the label and button text change with no exception.